The scene-building code for the menu, exam and result screens each carries its own private helper for wiring an existing prefab button to a named method on a target via a MenuClick component. These copies are identical, and the shop video buttons repeat the same wiring inline. There should be one shared way to bind an existing button, so the screens stay consistent and future fixes land in one place.

Today the exam screen's ExamBind and the result screen's ResultBind both add a MenuClick to the button and set its target and functionName. The menu code's MenuBind overload does the same for a freshly created child. It adds the child with typeof(MenuClick) and then sets the fields through GetComponent. Because Scenes is a partial class, these private helpers are all visible everywhere, so the duplication serves no purpose. I'll add a MenuBind(GameObject button, GameObject target, string functionName) overload next to the existing one. The creating overload will call it after AddChild without the component type, so MenuClick is added only once. ExamBind and ResultBind go away, and their call sites for the challenge buttons, continue, double reward and exam car buttons switch to MenuBind.

The overloads differ in parameter count: three for an existing button, four for create-and-bind. The string-typed second argument of the four-parameter version can't be confused with the three-argument call. While I'm here, the coin and nitro shop video buttons repeat the same move, bind, cool-down and four-steps pattern, and I'll fold that into a small MenuVideoButton helper. A test, or a scene rebuild check, should confirm that each rebound button carries exactly one MenuClick with the same target and function name as before. This matters most for created children, where a doubled component would be the risk.